Paused sounds from a SoundEmitter don't resume correctly. The resume path seeks the audio source to a computed position, but playback stays silent. A freshly set-up sound also seems to have no meaningful remaining time. Paused sounds, including stereo-locked ones, should pick up where they left off.

When a sound is set up, the code sets `isLooping` and sets `maxDuration` to the clip length, but it never initializes `remainingTime`. On resume, the code computes `targetTime` as `maxDuration - remainingTime` and clamps it into the clip. If `remainingTime` was never set, the seek point probably ends up near the end of the clip instead of at its start. So I initialize `remainingTime` to `maxDuration` at setup, which makes `targetTime` start at zero. The resume block then assigns `source.time`, and for a `SoundInstanceStereoLocked` also `source_left.time`, but it never restarts either source. Setting the time on a paused AudioSource does not resume it.

My fix is to call `UnPause()` on each source right after its time is set. I prefer this to calling `Play()` because it keeps the resume semantics of a pause. Both channels of a stereo pair need the call, or the left side stays silent. A test should pause a sound partway through and resume it. It should check that the source is playing again at about the expected time, for both mono and stereo-locked instances. It should also check that a fresh sound begins at time zero.